The ascendant table returned by CallAscTable gives a wrong ascendant for its first entry, at sidereal time zero: the value lands in the opposite quadrant instead of near 78°. Charts and lookups built from this table start from a bad point, so that first row needs to be correct.

The ascendant computation gets an east longitude from Math.Atan(tan(eastDeg) · cos(obliquity)). Because atan only returns values between -90° and +90°, the code adds π when eastDeg falls in the range 90 ≤ eastDeg < 270. The trouble is at the exact boundaries. At sidereal time zero, eastDeg is probably exactly 90. There, Math.Tan of π/2 in floating point gives a huge positive number, so atan already returns about +π/2, which is the right quadrant. Adding π pushes it to 270°. At eastDeg = 270, the computed tangent is also a huge positive number, so atan again returns about +π/2, and this case does need the π added. The correct window is 90 < eastDeg ≤ 270. I prefer moving both bounds to rebuilding the formula with Atan2, because that would change every value in the table and not only these two points.

The test should use the 01/01/2024 chart and check two things: that siderealTimes[0] is exactly 0, and that ascendants[0] lies within a tenth of a degree of 78.07. That value is the ascendant at 12:08:42 UT, when the ARMC is 0.03. I still need to check whether any other caller uses the same quadrant test and has the same boundary slip.